When a selection export is cancelled or fails, the progress window gives no clear sign of it. The bar keeps looking busy and Cancel stays clickable, so the user cannot tell the export has stopped or why. The window should show that the export was cancelled or failed, with a message, and stop offering Cancel until it is closed.

Right now the progress window can update its stage and value, and it can close itself through CloseWhenFinished. It has no way to report an ending that is not success. A cancel or an error therefore leaves it looking like work is still going on. MainProgressBar may still be indeterminate, and CancelButton still invites a click that no longer does anything. The export pipeline probably runs off the UI thread, so whatever reports the end state has to work from any thread. I give each new entry point the Dispatcher.CheckAccess guard and re-invoke itself through Dispatcher.Invoke when it is called off the UI thread.

I want two explicit methods, MarkCancelled and MarkFailed, rather than one method with a flag. Call sites read more clearly that way, and each sets its own title, "Export canceled" or "Export failed". Both put the message in DetailText, turning null into an empty string. Both turn off the indeterminate animation and disable Cancel so the window only reports the end state. The export code still needs a look to make sure it calls these instead of closing. A test should check, from a background thread, that the title, the detail text, IsIndeterminate and CancelButton.IsEnabled all end up correct, including when the message is null.